When exactly two line positions are 300 or less apart, the position-padding step fails. It reads a third position that does not exist, throws, and the surrounding catch hands back a partial result. The same thing happens in every place this padding is done: the ZZB and KNB lists and the ZBXZY and ZBXZZ lists. The wanted behaviour is that two close positions are kept as they are and processing carries on normally. Other code should not depend on an exception for ordinary input.

Each padding block runs when the list holds more than one and fewer than four positions. When there are exactly two positions and their gap is over 300, it inserts a position 100 inside each end. Otherwise it goes to an else branch written for three values. That branch compares the two gaps using index 2. With only two close positions, index 2 is out of range. The code throws, and as the existing comment says, the catch returns whatever list has been built so far. So a perfectly valid input of two nearby lines cuts the whole routine short.

The narrowest fix is to guard the else branch so it only runs when the count is 3. Two positions with a gap of 300 or less then fall through untouched. I could wrap each block in its own try/catch or restructure everything into a shared helper. But the four blocks are nearly identical, and changing the condition keeps the current behaviour exactly for the two-wide and three-value cases. The same guard goes on ZZB, KNB, ZBXZY and ZBXZZ. The comments that describe the throw, including the one above ZBXZY that says "throws here too", need to say instead that the positions are kept.

Edge cases: a gap of exactly 300 is not over 300, so it is now kept unpadded rather than throwing. Counts of 1 or 4 and above are still skipped by the outer condition. Tests should check that [0, 300] comes back unchanged, that [0, 1000] still becomes [0, 100, 900, 1000], and that [0, 500, 600] still becomes [0, 100, 500, 600]. They should also check that the code after these blocks now runs for the close two-position case instead of returning early.